The public static life counter on `Checking` is named `lifessss`. The name is hard to read, easy to mistype, and awkward for other scripts that read or reset it. Give it a clear, conventional name and update every reference: the level loader that checks for zero lives and resets the count, and the tests. Gameplay behaviour must not change.

`Checking.Start` sets the counter to 2. Each DumDum or DumDum1 trigger deactivates that obstacle, shows the glass panel, decrements the counter and writes "Lifes: " plus the value into the `Lifes` text. `Level_Loading` treats a value of 0, or `LevelFail == 1`, as failure, and resets the count to 2 in both of its branches. A test asserts the count is 1 after one DumDum trigger. Because the field is public and static, those outside references are tied to the misspelt name. So the rename has to cover all of them at once, or the project won't compile. Any other scripts that touch the field still need a look.

I'm renaming the field to `lives` rather than adding a property or alias, since a plain field keeps every use site identical. I'm leaving the "Lifes" UI text, the `Lifes` text field, and the missing floor below zero alone, because this is a name-only change. The existing test, updated to the new name, should still find a count of 1 and the text "Lifes: 1" after one DumDum trigger.